The shop's car tab needs a free option alongside buy: after watching an ad, the player gets a car of that level placed in the lot without paying. Today every purchase through the car-buying path charges gold or diamonds, so a free grant would still take currency or fail when the player can't pay.

The buy-car code in GameView reads the level's cost from CarPrice.Instacen.GetCarPrice(lv) and then records the buy time with UpdateBuyCarTime(lv). It does this before the currency check, so the time is recorded even if the purchase later fails. For diamond-priced levels, it charges through addDiamond(-lv) and breaks out of the loop without placing a car when that returns false. This charge happens in two places: the main branch, and a later branch tied to the beach unlock level, where lv + 1 >= getBeachUnlockCarLv() - 2 and getBeachUnlockCarLv() >= 6. Nothing in this path knows about a free grant, so the ad reward would still be charged.

I'll keep one purchase path and use a free flag. When it is set, the gold price becomes 0 after the lookup, and both diamond calls pass 0 instead of -lv. Placement and the buy-time update stay exactly as they are, which is better than writing a separate placement routine that could drift from this one. I still need to confirm that addDiamond(0) returns true when the player has no diamonds. A test should pin down that gold stays unchanged across a free placement, that the car actually lands in the slot, and that a later paid buy the player can't afford places nothing.